Adding a new ETL file record can fail at random. The client-side key built from a fresh Guid hits an overflow when its first four bytes read as int.MinValue. New records should always get a non-negative key without throwing, and every OnAfterAdd that builds keys this way should behave the same.

OnAfterAdd sets IdEtlArquivo to Math.Abs of the first four Guid bytes read as an Int32. Math.Abs has no positive counterpart for int.MinValue and throws OverflowException. It happens rarely, but when it does the add fails with no clear reason. I could catch the exception and draw again, or widen to long. Widening does not fit the int key property. Masking with int.MaxValue always gives a value from 0 to int.MaxValue, needs no branch, and keeps the same 31 bits of randomness. The one difference is in the mapping: a negative input now gives 2147483648 plus that value, so -1234 becomes 2147482414 rather than 1234. The comment's example has to change to match.

The same Math.Abs idiom sits in many other OnAfterAdd methods, including those for IdEtlProcesso, IdUrlConfigVersao, Id, Dia and IdEtlLogStatus. They all need the same change, and comments that mention the OverflowException should drop it. A test should pin int.MinValue to 0, -1 to int.MaxValue, and confirm that positive inputs stay as they are.